In the rank list dialog, the two methods that build form requests for the score rank server name their local form variable `wWWForm`. The casing is unclear and reads like a typo. It makes the code harder to scan and breaks the naming style used elsewhere. The variable should get a conventional camelCase name. The requests sent and the server behaviour must stay exactly as they are.

The class builds a `WWWForm` in two places. One is the submit path, which adds "cate", "goal" and "valid" and posts to rank_update.php. The other is the query coroutine, which adds "cate" and "valid" and posts to rank_query.php. Both use a local named `wWWForm`. That mixed-case spelling is unclear and does not match the other locals around it, such as `submitWWW`, `myRankWWW` and `myUid`. I am renaming it to `wwwForm` in both methods. This is a pure identifier change: the field names, values, URLs and the `WWW` construction stay byte-for-byte the same.

Each variable is a method-local, so nothing outside these two methods can refer to it. I still need to check that every use inside each method is renamed, so no stale reference breaks compilation. I also need to confirm the new name does not shadow or clash with an existing field or local called `wwwForm`. A wider rename to PascalCase or a different name is not worth it, because camelCase matches the file's local style. There is no behaviour to test. A clean compile, plus a quick check that the submit and query requests still send the same form fields, is enough.